The test seeding helper `Db.Rows` makes every caller name a key column and a value. Before inserting, it deletes every row of the table that matches that key. So seeding rows that differ on that key takes one call per value, as the two LPN item rows do now. It can also wipe rows that other tests wrote under the same owner. The new ServiceReports tests need seed data spread over many tables. Seeding should take only a table, its columns and the rows, and each row should replace only the row with the same id.

Today `Db.Rows(Table, Key, KeyValue, Columns, Values...)` runs one `DELETE FROM Table WHERE Key = @p0` with KeyValue, then inserts each row in turn. The constructor of `InventoryContentTests` uses that shape for every table. It clears lanes by `LAN_ID` 902, rack positions by `RCP_LANE_ID`, items, LPNs and tracking rows by owner 902, and the packing view by `OBO_OWNER_ID`. `TIN_LPNITEMS` needs two separate calls, because its key is `LPI_LPN_ID` and the two rows sit in different LPNs. One shared delete cannot cover both.

The key is really a cleanup scope chosen by each caller, and that is the source of the trouble. Deleting by owner clears everything that owner holds in the table, not just the rows the test writes. That only works while each test class has an owner to itself. It also forces the caller to think about which column groups its rows. The new report data for owner and depot 903 touches many more tables: item types, sections, lanes, countries, departments, cities and several views. Picking a sensible key for each of them would be fragile and noisy. Every seeded row already carries its own id in the first column, which is enough to make a rerun idempotent row by row.

So I am dropping Key and KeyValue. Inside the loop, before each insert, `Db.Rows` will delete the row whose first column (taken from Columns split on commas) equals `Row(0)`. Another option is to keep the key and add an overload. That would leave two ways to seed and keep the broad delete alive for no gain. Every caller here lists its id column first, so the per-row rule fits all of them. In this file I move each call to the new signature and fold the two `TIN_LPNITEMS` calls into one. While touching the calls, I replace `New Object() {...}` with bare array literals. The ParamArray of `Object()` gives them a target type, so they should probably still come through as `Object()` even when a row is all integers. That needs a compile to confirm.

There is a behaviour shift I need to keep in mind. Under the old rule, stale rows left by earlier runs under owner 902 were swept away. Under the new rule, only rows whose ids are reseeded get replaced. If this class once seeded an extra id that it no longer writes, that row would stay. The assertions here filter by owner 902, so such a leftover could change counts. For now the ids in this file match the ones written before, so nothing should be stranded. The split on the first comma also relies on the first column name having no leading space, which holds for every call here.

Other callers of `Db.Rows` elsewhere in the test project still use the five-argument form. They will fail to compile until they are moved over, so I need to look for all of them. The doc comment on `Rows` should describe the new rule, and the new seed module for 903 can then use the short form directly.

A test should pin down that running the constructor twice leaves exactly one row per seeded id. It should also check that rows for a different owner in the same table survive a reseed. The existing `InventoryContentTests` facts should pass unchanged, which shows that the merged `TIN_LPNITEMS` call and the rewritten literals seed the same data as before.